The method that hides the loading image in EventHandler has a misspelled, misleading name: it says "Disbale" and claims a two-second delay, but it actually runs after half a second. The comment apologizes for the name. The timer formatting also uses an inconsistent local variable name. Give these clear, accurate names so the code reads correctly.

Start currently schedules the loading-image teardown with Invoke("DisbaleAfter2Sec", 0.5f). The comment has to warn readers that, despite the name, the delay is 0.5 seconds. The name is both misspelled and wrong about timing. I'll rename the method to DisableLoadingImage, which describes what it does (clears MenuManager.loadingCalled, hides LoadingImage, enables the Radar on the main camera). I'll also trim the comment so it no longer apologizes. Because Invoke looks the method up by a string, the call string and the declaration must change together. A mismatch compiles fine but never fires, which would leave the loading image up for good. nameof would prevent that, but I'm keeping the existing string style.

In the timer display, seconds_String breaks the camelCase used by minString and timeNow, so I'm renaming it to secondsString. The zero-padding for seconds below 10 stays the same. I should still search the project for any other string references, such as SendMessage or CancelInvoke calls, that use the old method name. A play-mode check should confirm the loading image disappears shortly after the scene starts.